Three problems in the property grid need fixing. A drop-down reopened after a nested call still shows its previous editor control instead of the new one. Assigning a value whose type is a subclass of the property type is wrongly sent through the TypeConverter. The getter for the selected item returns the property's value rather than the item itself. Callers should get the correct editor, assignment and selection.

In the drop-down code, `CloseDropDown` never sets `dropDownPanel` to null. When a panel is left over from a nested call, the `dropDownPanel == null` branch is skipped. `setControl(control)` lives only inside that branch, so the reused panel keeps its stale content. I'll call `setControl` after the null check, so a new panel and a reused one both get the requested control. Construction and the initial hidden state stay inside the branch. I'm not trying to null the field in `CloseDropDown`, because the existing comment says reuse is expected. I'll reword that comment so it describes the new behaviour.

In the value setter, `value.GetType() == prop.PropertyType` only accepts an exact type match. A subclass, or an implementation of an interface-typed property, is pushed through the TypeConverter and may fail there. `prop.PropertyType.IsInstanceOfType(value)` accepts any assignable instance. A null value no longer throws at this check: `IsInstanceOfType` returns false for null, so null moves to the converter branch. That path still needs a look, and the surrounding comment should be brought in line with it.

The selected-item getter currently returns `getPropertyValue(selGridItem.Property)`, which is a value, not the item. I'll make it return `this.selectedItem`.

Tests should cover three things: reopening a reused panel shows the new control, setting a subclass instance calls `SetValue` directly, and the getter returns the selected item.